In the gun-hit tint helper on the abstract player extension base class, the loop variable over child sprite renderers is named generically as "item". Rename it so the code reads clearly as working on sprites, with no change to how the tint flash looks or behaves.

GunHitTint walks every SpriteRenderer returned by GetComponentsInChildren and builds a DOTween sequence for each one. The sequence tweens the renderer's color to an orange-red (1, 0.25, 0) over 0.06 seconds, keeping the current alpha, then tweens back to the captured oldColor over another 0.06 seconds. The loop variable is called "item", which says nothing about what it holds. Since the loop body only touches renderer colors, "sprite" states the intent directly.

This is only a rename inside the method, so every use of the variable has to change together: the oldColor capture and both DOColor calls. Nothing changes outside the loop scope, and the tint color, alpha handling, durations and sequence order all stay the same. No new test is needed. A check that the flash still runs and returns each sprite to its original color is enough, and the same behavior check applies before and after.